In the package folder preview, holding Ctrl while dragging a file onto a row is meant to replace that entry with exactly one dragged file or folder. When the drag carries a path that has no file behind it, such as an entry newly added by the list itself, the preview does not refuse the drop. It should show "no drop" in that case too, so a replace never runs without a real source.

In the drag-over handler, replace mode builds `pathes` from `GetAvailableFileItem(true, true, null)` on the `DataObject`. It then refuses the drop only when `pathes.Length > 1`. Going by its name and how it is used here, that helper probably keeps only paths that exist on disk, so a drop list holding just a missing file comes back empty. A length of 0 passes the check and the drag is treated as a valid replace. Whatever runs after probably assumes a first element is there, so I would rather stop it at the gate than patch the code that follows. The comment already says replace mode maps exactly one path onto one entry, so the real condition is `pathes.Length != 1`. That one comparison covers both the empty case and the case of more than one path. It sets `DragDropEffects.None` and shows the existing status message. The message speaks of dragging only one file or folder, which fits loosely when nothing usable was dragged; I am leaving the text as it is.

The test should pin down the empty case through the real control. It opens a zip package and finds the `FolderPreview` in the selected tab and its `ListView`. It then builds a `DataObject` whose file drop list names a non-existent `new.txt` in a fresh folder. Next it calls `OnDragOver` with key state 8 (Ctrl) at a point inside the second item's bounds, and asserts that `Effect` is `None`.